Two gameplay bugs. Pressing to steer compares the touch against the wrong screen position for the cat, so left/right is judged incorrectly once the cat has moved. Regenerating the planet with an empty prefab list destroys the scene's planet instead of reusing it.

GetPlayerX projects player.transform.parent's position to screen space, and input uses that x to decide whether a press means left or right. The parent is not the object that moves, so the x stays wrong after the cat walks. I'll project playerController.transform.position instead, since that is the object that actually walks; probably it is the former parent anyway. I keep the null check on player, because GetPlayerX still returns 0 when there is no player. A test should walk the cat right with the arrow key, press left of it but right of the screen middle, and expect MoveDir.Left.

CreatePlanetAndPlayer calls Destroy(currentPlanet) unconditionally. Then, when planetPrefabs is empty, it looks up the Planet under root. Destroy is deferred, so that lookup probably finds the planet already marked for removal. Only prefab mode should destroy it. A test should clear planetPrefabs, teleport, and check that the scene planet's radius (16) survives.